When a Cobas C303 query or result message cannot be parsed, processing currently crashes with a null reference instead of reporting a failure. Malformed messages should instead produce a failed reception with a clear reason, so the caller can handle it normally and nothing throws.

In the FullQuery and FullResult branches, I build a QueryMessage or ResultMessage from message.Raw and call TryParse. The existing comment already admits that TryParse can return null. The code then reads MessageControlId straight away, so a malformed message throws a NullReferenceException. The reception object already has a Fail method and is returned from this switch. The natural fix is to check for null right after each TryParse, call reception.Fail with a message that names which kind of message failed, and return the reception early. That way no acknowledgement or order is queued for garbage input.

I prefer this to wrapping the branch in try/catch, because that would hide real bugs. I also prefer it to making TryParse throw, because other callers probably rely on its null contract, and that still needs a look. The stale comment about throwing should be updated. Tests should feed unparseable raw query and result messages and check that the reception is failed with the expected reason, that no exception escapes, and that nothing is enqueued.